The cluster address set type now lives in the shared location namespace, so code outside this project can use it. The clustering calculator still names the old type, so it no longer lines up with the shared type or with callers that want to code against a common cluster-address contract. Please update the calculator to use the shared type.

The calculator's virtual methods still name valderen.location.ClusterAddressSet. These are calculateClusterAddressesForRange, which fills a caller-supplied set, and calculateClusterAddressesNxN, which builds and returns one with mAddressStartValues and mAddressRange. The set type is moving to shared.valderen.location. Other code in valderen.clustering will describe these operations with the shared type. That includes a new address-calculator interface with the same three signatures. So the class has to speak that type too, or it cannot satisfy that contract or pass results to shared consumers. I fully qualify the three references rather than adding a using directive. That keeps the old and new namespaces from being ambiguous while both may still exist.

The logic does not change. The range fill, the NxN grid, and the check on an even n all stay as they are. I still need to look at the other callers and subclasses that override these virtual methods, since their signatures have to switch to the shared type as well. A test should check two things. First, calculateClusterAddressesNxN returns a shared-namespace set with mAddressRange equal to n and the same start values as before. Second, the range method fills a shared set the same way it did before.